Code that uses other common names for fax outcomes, such as Busy, Failed, Voice, NoCarrier or InvalidNumber, does not compile against our fax result enum. Callers should be able to use those names and get exactly the existing outcomes. No numeric value already exchanged with the service may change.

Today the result enum has one name per outcome. The service exchanges these values as numbers in JSON, so every existing member's value must stay fixed. The simplest fix is to add alias members assigned to existing members, such as Busy = LineBusy and Failed = Error. This adds names without adding values, so it does not need a separate mapping helper or a wrapper type. I place the aliases after TrainingError and before the second block, which the enum comment says restarts at 100 with DocumentTooLarge at 109. That position is only safe if the first member of that block carries its own explicit value. If it did not, it would number itself from the last alias and every later value would shift, so I still need to confirm that.

There are side effects to check. With duplicate values, ToString and Enum.GetName can return either name, so any code that logs or compares by name needs a look. A switch statement cannot list an alias beside its target, because the compiler rejects duplicate case labels. IsBusyResult compares by value, so it also matches Busy. Tests should check that each alias equals its target, that DocumentTooLarge is still 109, and that the values of the first block are unchanged.